Clearing a circuit's number from cable trays and conduits when only selected circuits are recalculated damages other circuits' numbers. Removing ЩР1-1 from a tray holding "ЩР1-2\nЩР1-10\nЩР1-1" also cuts into ЩР1-10 and leaves a stray fragment. Only the exact line should go; numbers such as ЩР1-10 must stay whole. A second problem affects lengths. When several loads start from the tray or conduit the panel enters, later loads are routed round the tray's end, not from the point where the panel enters. Their cable lengths come out too long.

When a selection is processed, each selected ElectricalSystem's CircuitNumber is cleared from every element's ParamCircuitNumbers. Today the code first tests `circuitNumbers.Contains(number_2)`, which is a substring test. It then replaces either "number\n" or the bare number everywhere in the string. For "ЩР1-2\nЩР1-10\nЩР1-1", "ЩР1-1\n" is not found, because inside ЩР1-10 the match is followed by "0", not a newline. So the bare "ЩР1-1" is replaced everywhere, and ЩР1-10 becomes "0". The stored value is a newline-separated list, so I will treat it as one. I split on '\n', drop only the lines that equal the number exactly, skip the element if none were dropped, and join the rest back with '\n'. Tuning the Replace calls instead would still leave cases where a prefix matches. Other effects of the new approach: duplicate lines of the same number all go, other empty lines survive, and removing the last line leaves no trailing separator. A test should select one circuit and check that a tray off its route goes from "ЩР1-2\nЩР1-10\nЩР1-1" to exactly "ЩР1-2\nЩР1-10".

The second fix is in the start-element branch. When the start is a CableTray or Conduit, the source is projected onto fromCurve and the foot of the perpendicular becomes connectorNearlyInCableTray. Each load gets a fresh point there. That probably leaves the second load's entry point unconnected to the vertex the first load already put in the graph, so its path detours round the tray's end. I will pass the projected point through FindVertex so an earlier vertex at that spot is reused. I still need to check how closely FindVertex matches points.

For a test, I will put a tray that the panel enters 5 ft from its end, with two sockets along it. The expected length is 18.288 m, which is 60 ft, with no extra 10 ft round the end.